In IOSFlurryProvider, the native Flurry callback handlers videoPlayerDidStart, videoPlayerDidDisappear and mraidCloseButtonTapped take a parameter named only "s". That hides what the native side actually passes in, so the handlers are harder to read and maintain. The parameter should have a descriptive name.

Each of these three handlers takes a single string from native code and names it "s". The surrounding provider deals in ad spaces, so the string is probably the ad space name. The two video handlers are static and have empty bodies. mraidCloseButtonTapped is an instance method that begins with an early return when showVideo is false. None of this is a bug, only a readability issue. The nearby doc comment explains what the MRAID close action is, but the argument still needs a name that says what it holds. I'll rename it to "space" in all three and leave the bodies alone.

It's worth checking whether the parameter name could matter anywhere. C# callers pass arguments by position, so renaming is fine unless something calls these handlers with a named argument. I still need to look at how these handlers are reached from native code to confirm. No behavioural test is needed. A compile check, plus confirming the bodies are unchanged, is enough.